The picture-path field on the picture cell classes is spelled "picPsth". That typo spreads to every caller, including report title building and Excel export. It should be spelled correctly everywhere. Report files already saved with the old spelling must still load.

The misspelled public field `picPsth` lives on both `CPubPicCell` and `CExcPicCell`. Many call sites read or assign it. In this file the title-building code does so twice, copying `sPicPath.picPsth` into the new `sEPicPath` cell before `SaveCell`. Because the name is a public field, I have to rename it in the declarations and in every use at once, or the build breaks. That covers the constructors, `CopyTo`, `DrawText`, `SetExText`, the editor that assigns a chosen path, and the util code that calls `InsertPicture`. I'll rely on the compiler to catch any use I miss.

The tricky part is serialization. `CPubPicCell` writes and reads its path under the key "picPsth". If I renamed the key too, existing report files would lose their picture paths. So the key string stays "picPsth" and only the field changes. A test should round-trip a `CPubPicCell` and confirm that `picPath` survives. It should also load an older saved file and check that the path is still there.